In the diagnostics tool (PeldeRel.Pea.Diag.exe), if I pick an entry on the queue page and then open the "Analyseergebnis" page for the first time, the page does not show that entry's result. It only behaves once the result page has been opened at least once. The result page should always show the result of the entry currently chosen on the queue page, whether or not it has been opened before, and choosing another entry should replace it with that entry's result. Without this, the first look at an entry shows nothing useful.

At startup the tool opens the DdaQueue work item, adds the AnalyseResultView smart part, and puts it on the tab workspace with pages.Show. The queue controller's UpdateAnalyseResult hands the chosen entry's result to that view. The view only takes that result once it has loaded, and a control on a tab page that has never been shown probably has not loaded yet. So a choice made before the result tab was ever displayed is dropped. The fix is to make sure the view has loaded before anyone can choose an entry, without changing which page the user sees first.

I will hook the main form's Load event. In the handler I remember pages.SelectedTab, show the result view's tab once, and then reselect the page I remembered. The view loads while the window loads, and the page the user sees at startup stays the same. I prefer this to the other options. Leaving the result tab selected at startup would change the tool's opening page. Having the view buffer a GUID until it loads would spread the fix into the view and its controller. Forcing handle creation on the view directly relies more on WinForms internals than simply showing the tab. A comment at the hook should explain why the tab is shown once during loading.

There are edge cases to check. The Load handler must run before any user choice, which Load guarantees because it fires before the form is shown. The previously selected tab has to be restored exactly. A second choice must overwrite the first, not add to it.

The test needs a real tool start. I insert two smartfix.QUEUE rows whose RESULT XML differs in State: Error for one, Analysed for the other. I bind a TcpListener to port 0, publish that port through the PeldeRel.Recognition.Port environment variable, and stop the listener so no recognition server answers there. Then I run Program.Main on an STA thread and poll up to 120 times, 500 ms apart, for a visible form that holds a TabWorkspace. On the UI thread I call UpdateAnalyseResult on the DdaQueueView's controller, select the "Analyseergebnis" tab, and read its RichTextBox. The first entry must show <State>Error</State>, and choosing the second must show <State>Analysed</State>. Afterwards the test closes the form, joins the thread, and clears the environment variable.